When a technical course is saved, the course type chosen in the form is thrown away and stored as empty. Reopening the course for editing then shows no type. The selected type should be saved with the course and shown again when the course's row is opened for editing.

Right now the save path in the presenter copies the name from its argument, and the provider, sede, contact and link from the view, into `_curso`. Empty strings become null. `id_tipo_curso` is always set to null, so whatever the user picked never reaches `technicalCoursesInsUpd`. The view already exposes `CourseTypeId`, and 0 means nothing is selected. So I map 0 (and anything not positive) to null and pass real ids through. This follows the same "empty means null" rule the other optional fields already use, and it avoids writing a 0 that probably matches no `Tipo_Curso` row.

Saving alone isn't enough. The page's `gdvCourses_onRowDataBound` hardcodes `tipo = 0` when it builds the row's onclick script, so the edit form would still show no type. It needs to read `id_tipo_curso` from the data item and fall back to 0 when that value is null. A test should insert a course type and save a course with it. It should then bind its grid row and check that the onclick script ends with that type id after the provider and the empty sede, contact and link.